A player's taunt stops reading as a taunt almost immediately: the flag drops before the arms layer has even started the taunt animation. Also, a dunk that begins during a catch or grab fade can have the arms layer faded back in. Both should hold correctly.

Today the taunting flag is cleared whenever the arms layer's current state is none of Score Taunts.1, .2 or .3. Right after Taunt is called, the arms layer is still in whatever state it was in, so the check passes on the next update and taunting goes false before the taunt ever plays. I don't want to add a timer or a separate "entered" flag, because the Taunt integer parameter already carries that information: it stays non-zero until the arms layer enters a taunt state, where code earlier in this update resets it. So I will also require animator.GetInteger("Taunt") == 0 before clearing the flag. That means the flag clears only once the taunt has started and the arms layer has then left all three taunt states.

In the dunk case, SetLayerWeight(1, 0f) can be undone by a catch or grab fade coroutine that is still running and raises layer 1's weight on its next step. Calling StopAllCoroutines just before zeroing the weight prevents that. It also stops every other coroutine on this component, so I still need to check that nothing else running there matters during a dunk.

A test should call Taunt and confirm the player still reads as taunting after a frame. It should then play a taunt state on the arms layer and confirm the flag stays true, then play another arms state and confirm the flag reads false.